The three receipt-footer printing routines build their summary strings (invoice total, discount, amount received, balance due, and in one layout the customer address and contact numbers) in locals named only by position, text1 through text6. Anyone adjusting a footer has to trace each number back to its concatenation to know which figure it is, and swapping two of them would go unnoticed. These locals should have names that say what each line holds, in all three footers. The printed receipts must stay exactly the same: same text, fonts, alignment, widths and spacing.

Each footer routine draws a rule across the print area, then builds several strings by joining a Persian label with a value passed through NumbersTools.InsertComma. The values are _ReturnFaktorList.JamMablag, the sum of JamTakhfif2 and JamTakhfif3, JamPardakhtShode and JamMande. Each string goes to e.Graphics.DrawString in a RectangleF of fixed width. The first two layouts use 280 and the third uses 290. The first three lines are drawn with StrFormatRight and the balance due with StrFormatLeft. The layout that prints the customer also builds an address line from ReturnAdrressMoshtari and a contact line that joins tel and mobile with " - " only when both are non-empty.

All of these locals are called text1 to text6. The number says only where a string sits in the block, not what it means. Because each DrawString call is several lines below its declaration, a reader of the drawing code sees text3 drawn with StrFormatRight and has to scroll up to learn it is the amount received. That is awkward in a footer whose comments are about which line gets which alignment and gap.

I will rename them by content: totalLine, discountLine, paidLine, remainingLine, addressLine and contactLine. I will use the same names in all three routines so the parallel structure stays visible. One option would be to pull the four shared strings into a helper, since all three routines build them the same way. That would change the structure and widen what has to be checked, and the widths and spacing differ between layouts anyway. The purpose here is readability with no change in behaviour, so a straight rename inside each method is enough. I will leave AdressHeight, tel, mobile and space alone. Their names already say what they hold, and renaming AdressHeight is a separate cleanup.

The risks are mechanical. Each method declares its own text1 to text4 as method locals, so the renames in one method cannot affect another. I still need to check that no method already has a local or field named like one of the new names that the new local would shadow or collide with. I also need to check that no text1 use is left behind inside a routine, because a missed reference in a method that still declares text1 elsewhere would compile and print the wrong line. In the customer layout, MeasureString for the address has to switch to addressLine along with its DrawString. If the measurement used one string and the drawing another, the height would no longer match. The contact line must stay on StdFont2 while the rest use StdFont.

Nothing else in the project should need to change, because these are method locals. A quick search for text5 and text6 elsewhere in the file will confirm that no other routine uses those names for something unrelated that I might touch by accident. The comments about the 10-unit gap, the 5-unit insets and the measured address height stay as they are, since the drawing order and offsets do not change.

Behaviour should be identical, so a test should pin down the rendered output rather than the names. Rendering each footer into a bitmap-backed Graphics with a fixed _ReturnFaktorList and fixed customer data, before and after, and comparing pixels or recorded DrawString calls would catch a swapped line. The cases worth fixing are the contact line with both tel and mobile, with only one, and with neither, and an address long enough to wrap. That keeps the measured AdressHeight and the following _tmpTop offset covered.